The room on/off switch enum carries extra members (ON_OFF_BAN_SPEAK, Oacgamelist, TypeAutoClanChairLimit) that seem to duplicate switches already named elsewhere. Room code handles the auto clan-chair limit and the game-list toggle through these extras, so the same switch has two spellings. Only the canonical members should remain, and room handling should keep working through them.

RoomOnOffType today holds ON_OFF_BAN_SPEAK = 116, Oacgamelist = 118 and TypeAutoClanChairLimit = 131 next to the regular members. The room setting handler switches on TypeAutoClanChairLimit to set AutoClanChairLimit. The basic room service switches on Oacgamelist to set RootAcGameList. The same clean-up is happening across many other generated enums at once, such as UGC type, emoji tabs, audit status and change-room-set type, so I am treating these extras as stray aliases, not real switches.

I will drop the three members and leave every other value alone, so 116, 118 and 131 become gaps and nothing is renumbered. The two case labels move to RootAutoClanChairLimit and RootAcGameList. I still need to confirm that both names exist in the enum with the values the server sends, and search for any other users of the removed names, ON_OFF_BAN_SPEAK included. If a message still arrives with 118 or 131, it probably falls through to the default branch. A test should check that a status-on message for each canonical type sets AutoClanChairLimit and RootAcGameList.